Encoding a grid message fails when the serialized payload is large: the type name and JSON body are copied into a fixed-size buffer, so anything bigger than that buffer throws instead of being sent. Messages of any size should encode correctly.

Today EncodeMessage allocates a fixed 8192-byte buffer before it knows how much it needs to write. It then copies a big-endian int length prefix, the UTF-8 type name, and the UTF-8 JSON of the message into it. Once the prefix, type and body together pass 8192 bytes, Buffer.BlockCopy throws. For small messages the buffer is mostly unused. Whether the code trims that unused tail before returning still needs a look.

I'll serialize the message first and size the buffer exactly: sizeof(int) plus typeBytes.Length plus messageBytes.Length. The offsets and the prefix logic stay as they are. I prefer this to just making the fixed buffer bigger, because any fixed size can still be exceeded. If the method trims the result later, that step now does nothing and I can simplify it. A test should encode a payload well over 8192 bytes. It should check the total length and confirm that decoding round-trips the type and the body.